The blood bars over units no longer show or hide when a Puppet calls ShowHp or HidHp. The bar's listeners now use the renamed battle event names, but Puppet still broadcasts the old ones. Health bars need to appear and disappear again.

In Puppet, ShowHp and HidHp broadcast the unit's Viewer GameObject through Messenger. The event name comes from BattleEvent.ShowHp and BattleEvent.HidHp turned into strings. The battle events are being moved to one naming scheme across the project. The SceneManager now sends ADD_BLOODBAR when a named troop is added. PlayerVO uses INIT_FIGHT_CARD, ON_INITGENERAL and ADD_TROOP. The talk bubble listens to UPDATE_PROVISION. Messenger matches on the string, so a sender that keeps an old name reaches no listener. Nothing reports this.

The fix is to point ShowHp at ON_BATTLE_SHOW_BLOODBAR and HidHp at ON_BATTLE_HIDE_BLOODBAR. The GameObject payload stays as it is. The blood-bar listeners still need a check: they should register under the same names with the same GameObject type, or Messenger may reject or drop the broadcast. A test should pin down that calling ShowHp and then HidHp on a Puppet reaches the bar listener, once each, with that Puppet's Viewer.